The IP hub motor I/O configuration view model no longer compiles. The shared definitions it relies on now use new names: the I/O point enumeration members, the node ID that identifies the IP hub, and the parameter key for motor 0's I/O configuration. This file still uses the old names. Other view models have already been moved to the new names. This one needs the same treatment so the application builds again. The hub panel should behave exactly as before: the same "I/O 0" to "I/O 12" labels, the same hub-only availability, and the same per-motor offset reads.

Right now the view model builds a dictionary that maps each IoPointName to its display text. The entries run from `I0` to `I12`, plus a cast `(IoPointName)(-1)` for "None". The supported-node list returns only `cliNodeIds.NODE_TYPE_ID_N3K_IP_HUB`. When a motor is selected, it creates an IpMotorIoConfigVM from `ParameterKeys.MOTOR0_IO_CONFIG + (int)motor`. All three of those identifiers have been renamed in the shared enums and keys. The neighbouring brake-item view model and the factory-reset command already use names like `Io0`, `NODEID_IP_HUB` and `RestoreFactoryDefaults`, so this file is simply out of step.

The fix is a straight rename. The I/O entries become `Io0` through `Io12`. The hub ID becomes `NODEID_IP_HUB`, the same spelling the reset command uses. The motor I/O config key becomes `PROP_MREG_MOTOR_IO_CONFIGURATION`. The display strings and the offset arithmetic stay exactly as they are. I'm not restructuring anything. Rebuilding the labels from the enum or switching to an index lookup would change behaviour beyond what the rename needs.

There are a few edge cases. The "None" entry uses `(IoPointName)(-1)` rather than a named member. The brake-item view model now uses `IoPointName.Unknown` for its "None" entry. I'm leaving the cast alone, but I need to check that -1 is still a value the code expects. If `Unknown` has a different underlying value, the two views could disagree about what "None" means. I'm also assuming the renamed key keeps the same numeric layout, because motor N's config is still read at the base key plus N. The file comment still says MOTOR0_IO_CONFIG, and `MOTOR0_INFO` is unchanged, so the comment's description of the offset scheme should stay accurate. I should confirm that in the key definitions.

Other code that referenced the old names has already moved: the hub diagnostics view model, the reset command, and probably more. A compile across the project will show what remains. A test should pin down three things. First, the supported-node list contains exactly the IP hub ID. Second, the labels map `Io0`..`Io12` to "I/O 0".."I/O 12", with "None" for the -1 value. Third, choosing motor 2 reads the I/O config key at base + 2.